The Studio action that opens a new, empty file comparison keeps its own copy of the whole "new comparison" flow. It builds the default two-pane arguments, makes a moniker, registers the arguments under it and opens the document, all separately from the shared file-compare action. Any fix or change to that shared flow has to be made twice, and the two can drift apart. Studio should reuse the common new-comparison behaviour and supply only what is specific to it: a moniker its document factory accepts, and opening the document through the Studio document service.

Today StudioCreateFileCompareAction implements IAction directly. It reports itself always Enabled, uses its type name as Description, and in Execute does everything itself. It creates two empty ComparedFile panes with ComparisonLayout.Auto, builds a rooted temp-path moniker from a static counter plus the extension that FileCompareDocumentFactory accepts, and puts the arguments into ComparedArgsMap. It then calls ServiceManager.Documents.OpenDocument and, in a finally block, removes the arguments again so they do not linger when no view takes them. Most of this is not Studio-specific, and it duplicates the shared CreateFileCompareAction in Devart.FileCompare.

I want to derive from CreateFileCompareAction and override only two of its hooks. GenerateMoniker keeps the counter and the temp-path name with the factory's extension. InstantiateDiffDoc opens the document through the Studio service and still removes the map entry in a finally block. That drops the Devart.Common.IoC using and the local Enabled, Description and default-argument code. I am relying on the base class to create the default arguments and register them under the moniker before it calls InstantiateDiffDoc. I still need to check that the base does this in that order, and that its defaults match the two empty panes used here.

One behaviour shifts. Execute used to return whether OpenDocument produced a document, but the hook returns nothing, so the result now comes from the base. I need to see what the base reports. The cleanup in finally must still run when OpenDocument throws. Tests should check three things. After the action runs, with or without a view being created, ComparedArgsMap no longer holds the moniker. Successive monikers are rooted, distinct and carry the factory's extension. The document is opened with the FileCompareDocumentFactory GUID.